The currency converter form has three faults. The amount check accepts text that is not a number, such as "12.5.3", when it should accept only digits, optionally followed by one dot and up to five decimals. When the online rate lookup fails, nothing is reported and the rates silently stay stale; the user should see the error. Finally, "remove all selected items" only deselects the rows instead of taking them off the list.

The amount pattern is `^\d+([\.\d].{1,5})?$`. After the leading digits, its optional group needs one dot or digit and then one to five characters of any kind. So "12.5.3" passes, and so do inputs like "12abc", because the digit run can give back its last digit to the group. Anything that passes reaches `Convert.ToDouble`, which will probably throw on such text. I'll narrow it to `^\d+(\.\d{0,5})?$`: one optional dot followed by at most five digits. One edge case is that "12." still matches with zero decimals. `ToDouble` should parse that, so I'll leave it. I'll also update the doc comment to name "12.5.3" as a rejected case.

In the lookup, `catch (Exception)` has an empty body, so a failed `GetCurrencyData` leaves the rate and amount columns untouched with no feedback. I'll catch `ex` and show `ex.Message` through `NewMessageBox`, leaving the columns as they were, and fix the comment to match. The remove handler calls `listViewRate.SelectedItems.Clear()`, which only clears the selection. I can't remove items while iterating over `SelectedItems`, since removal changes that collection. So I'll keep removing `SelectedItems[0]` from `Items` until the count reaches zero. Tests should check that "12.5.3" followed by Go leaves the list empty. They should also add two pairs (US Dollar, Euro), select the first, confirm the prompt, and check that only the EUR row remains.